Updating a platform car configuration whose id does not exist currently fails with a null-reference exception that is reported as a generic error. The update should instead reply with a clear "not found" failure naming the id. That way callers can tell a missing record apart from a real server fault.

In the platform car config update, the code loads the stored record with _platformConfigService.GetPlatformConfigById(info.Id). It keeps that as old so the car-number uniqueness check only fires when CarNo actually changes. Nothing checks old for null, though. An unknown id makes old.CarNo throw, and the request ends in the catch path as an exception result instead of a meaningful failure. The other update controllers have the same pattern, so I want consistent handling across them.

The fix is an explicit null check right after the lookup. It returns CustomResult.Fail with ErrorCode.OperationEntityError and a message like "没找到id为{0}的平台车配置信息". It has to come before the rename comparison so old is never dereferenced when null. The duplicate-number logic stays as it is. A test should send an update with a nonexistent id and assert the not-found failure and message rather than an exception. It should also confirm that an existing record saved under its own number still succeeds.